The doctor can approve a case from the approval view, but there is no way to send back revision comments. Whatever they type in the revision comments box has nowhere to go, so the doctor has to reject by other means or leave the comments behind. The comments should be sent to portal-core as a revision request for the order. The request should be signed like an approval, with the signed-in user and their password. The doctor should then see clearly whether the request went through, so they know whether to try again.

Today this part of MainWindow handles the approval path. It calls PortalCoreApproveSetup with the order id, falling back to caseid when the order doesn't parse as an int, then App.UserId, _signPassword and the current setup, and it logs the result. There is a RevisionCommentsTextBox, but nothing in this code sends its contents anywhere. I need a click handler for sending revision comments. I'm assuming the button is bound to SendRevisionComments_Click in XAML and that PortalCoreReviseSetup exists elsewhere in the partial class; both still need a check.

I'll follow the approval pattern rather than invent a new flow. The handler first rejects empty input with a message box. The check is Length <= 1, so a single character is rejected too. Then it shows the SignOrder dialog with UserTB fixed to App.UserId and disabled, and GrayedOutBorder visible while the dialog is open. If so.Result is false it returns quietly. Otherwise it calls PortalCoreReviseSetup with the same order-id fallback, the comment text, the user and so.PasswordTB.Password. I take the password straight from the dialog instead of relying on _signPassword, because that field may not be set on this path.

A network or portal failure must not crash the window. The call goes inside a try/catch that logs through _logger.LogException. Either way the user gets a clear message, "sent" or "not sent, please try again". The comments box is left as it is, so a retry doesn't lose the text. Tests should cover the short-input rejection, a cancelled dialog making no call, and both outcomes of the message.